The shared form base has several display problems. The close-reason text shows a bare number when it receives a close kind that has no name, and it should read 戻る instead. Labels are drawn too short on load. After a year change, the subject combo keeps showing stale, year-dependent subject names. Picking a subject also triggers an unneeded reload of the teacher's data.

The close-reason function maps キャンセル kinds to a fixed word and otherwise returns kind.ToString. When a caller passes a value that is not a named member of クローズ種類, such as a value that really means why the screen was shown, the user sees a raw number. I check IsNumeric on the ToString result and return 戻る in that case, so named kinds keep their own names. For the labels, I call ComFont.低いラベルを直す(Me) in the load path, after ArrangeBase has laid the form out and before LoadData fills it. That way every derived form is corrected in one place rather than in each screen.

SetNenKumiItems refreshes the year and class lists but leaves the subject combo alone. OnPreNendoChanged can change how a subject is labelled, so the combo goes stale. I call ChangeSubject there, guarded by cmbSubject.Visible, so forms without a subject combo are unaffected. In SelectSubject, I reduce the change action to setting G_SubjectCd. The ReloadTeacherData call there is probably redundant with what the post and finish handlers already do. I still need to confirm that no derived form depends on it. Tests should check the wording for an unnamed kind, that the subject combo text follows a year change, and that a rejected subject change restores the old code.